When the iiko password in settings is wrong, the plugin's handling is not covered by any test. The wanted behaviour is that the user sees "Неверный логин или пароль" and the store report comes back empty, not partial or stale data. This matters so the cause is clear to the user.

The existing tests in this class check that the plugin behaves sensibly when the server is down, using WithServerDown, and that IsOfflineMode is false when things are normal. I see nothing that covers rejected credentials. I want a test that sets Settings.Default["IikoPassword"] to a wrong value, clears PluginContext.Operations.Messages, and calls ApiClient.Instance.GetStoreReport(). I expect null, and I expect the messages to contain exactly "Неверный логин или пароль". Whether ApiClient already maps an authentication failure to that message still needs a look. If it doesn't, the client has to change as well.

The setting is shared state, so I save the real password first and restore it in a finally block. That way a failed assertion cannot break the tests that run after this one. A login session that ApiClient may have cached from earlier tests could also hide the failure, so I should check whether ApiClient is a singleton that keeps a token.